Exports of FATURAMENTO_SEQUENCIAIS, and of the other tables read the same way from LJ_ETL_REPOSITORIO, can return the same record more than once in a page. This happens when the repository holds entries for that record under different ID_ETL_TIPO values. Each pending record should come out once per page, whatever mix of change types was logged for it. Duplicates waste page slots and send repeated rows downstream.

Right now the repository subquery filters on TABELA, DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA, and applies Take(paginacao) to those groups. The join back to the entities only uses FiltroRep and TabelaRep. ID_ETL_TIPO sits in the grouping key but plays no part in the match. So a record logged under two types forms two groups, the join returns the entity once for each group, and each extra group also uses up one of the paginacao slots.

The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection, so one group means one record key. I could instead add Distinct after the join or put ID_ETL_TIPO into the join, but neither works here. Distinct leaves Take counting type groups, so pages stay undersized. Joining on the type is wrong because the entity side has no such value. The comment also has to stop describing grouping by type.

The same pattern probably appears in the other exporters, including the LGPD, clientes varejo log, MFD E15, inventario sugestao, venda não finalizada and ciclo conserto paths. Those need the same change, and it is worth checking whether anything downstream still reads ID_ETL_TIPO from these projections. A test should seed one FILTRO under two ID_ETL_TIPO values and check two things: the entity comes out once, and paginacao counts distinct keys.